In the match reward screen, the three branches that show the champion popup (match status 5, status 6, and the branch just before them) all set its text through an explicit upcast to BasePopup. That cast adds noise and hides which setContent overload actually runs. The popup should get its content straight through the ChampionPopup instance, so the text it shows and how it lays that text out are decided by ChampionPopup itself.

Right now each of the three branches builds a ChampionPopup, calls fixPos, then calls setContent on the object cast to BasePopup, and adds it to the UI's overLayer. The three texts are TXT_ERS_2, TXT_ERS_3, and TXT_GET_CHAMPIN with {matchName} replaced by the current league name. If setContent is virtual and ChampionPopup overrides it, the cast makes no difference and is just noise. If ChampionPopup declares its own setContent that hides the base one, the cast routes the call to the BasePopup version, and that is probably wrong for a champion popup. I still need to check how ChampionPopup declares setContent, because that decides whether this change alters behaviour or only tidies the code.

I will call setContent directly on championPopup in all three branches and leave everything else alone: fixPos ordering, leagueInfoLabel clearing, the share text, and the overlay add. Other callers that upcast ChampionPopup in the same way probably deserve the same look. A test should open each of the three popups and check that the localized text, including the substituted league name, appears in ChampionPopup's content area.